The hero screen's category dropdown has a Race option. In it, the list should show only one header per race. Tapping a header should open that race's heroes, and the Race choice should still be selected the next time the hero screen is built. Nothing in the hero tests checks any of this, so a regression in the grouping, the header order or the remembered choice would go unnoticed. I want a test that pins these behaviours down.

The hero tests already drive the lobby UI through helpers like Lobby, Open, Tap and Frames. Nothing exercises the Race grouping of UIHeroListMng_Base. No production code needs to change, since the behaviour probably already exists. I add one fact to HeroTests. It opens the hero screen, taps Slider/MainButton to open the dropdown, then Slider/Buttons4 to pick Race. It collects the UIHeroListCategory components, filtered to active ones, because inactive pooled headers may still be in the hierarchy. It asserts the exact order Alliance, Nature, Emperor, Angel, Devil, None, so the trailing None group is covered too. It also asserts that no uiHeroItems are active while every group is still closed.

Then I open the first header. A header is a component instance, not a fixed path, so I call SendMessage("OnClick") on it instead of Tap, and wait five frames for the list to rebuild. The active items should number two, and each one's ResCreature race should be Alliance. That count rests on the test account's roster, probably its fixture heroes, and I should check that before relying on it. Last, LobbyScene rebuilds the lobby and I open the hero screen again. The main button label should read "Race" and six headers should be active. That proves the choice is remembered and not reset to the default category.